When a car finishes the donut challenge, the challenge stays in the COMPLETE state, and a new three-second wait starts on every frame. One wait should start per completion, so the follow-up after the delay runs once rather than many times.

UpdateComplete is probably called every frame while currentState is COMPLETE, and each call does StartCoroutine(Wait(3.0f)). Over three seconds that stacks up one coroutine per frame. Each one wakes later and, if the state is still COMPLETE, runs the post-completion step again. The existing check on currentState only guards against a car that re-entered or left. It does nothing about the duplicates. The fix I want is a private bool, waiting. Wait sets it at the start and clears it after the delay, and UpdateComplete starts the coroutine only when it is false.

I prefer this to StopAllCoroutines or keeping a Coroutine handle, because it is the smallest guard and leaves any other coroutines on this component alone. One edge case: if the GameObject is deactivated mid-wait, the coroutine stops and waiting could stay true, so that probably needs a look. A test should check that staying in COMPLETE across many frames fires the completion follow-up exactly once after three seconds.